The hero inventory panel's sort code names the ascending direction the way the hero book and material inventory do. The inventory has its own name for that same order, and its sorting should read in that vocabulary. This matters because the same ordering now goes by several names across panels, which makes the inventory's sort switch harder to follow. The enum and the other panels must keep working unchanged. Which comparer each sort type picks, ascending or descending, must not change for any sort type.

The inventory's refresh path switches on `panel_InvenSort.CurrentSortType`. There is a case for each of Default, Attack, Defense, Hp, MagicAttack, MagicDefense, Class, Lv and Strengthen. Each case compares `CurrentSortLowUpper` with `UIPanel_InvenSort.eSortLowUpper.eLow`. It sorts `m_HeroInfoList` with the plain comparer on a match and with the `_Upper` comparer otherwise. The enum has `eLow` and `eUpper`, plus `eLower` as an alias equal to `eLow`. The comment on that alias says `eLow` is how the hero book and material inventory spell it. So the inventory is currently borrowing the other panels' spelling, even though it thinks of this order under its own name.

I don't want to rename the enum or its members, because the hero book and material inventory compile against `eSortLowUpper.eLow` as it stands. Adding yet another enum member is not the answer either. An enum member cannot carry the type-style name the inventory wants, which is `UIPanel_InvenSort.eSortLowUpperType.eLow`. A using-alias directive would have to be repeated in every consuming file and still would not be reachable as a member of `UIPanel_InvenSort`.

So I'm adding a small nested static class, `eSortLowUpperType`, next to the enum in `UIPanel_InvenSort`. It has a single `const eSortLowUpper eLow = eSortLowUpper.eLow`. Because it is a `const` of the enum type, the comparison against `CurrentSortLowUpper` stays an enum-to-enum comparison with no cast. It also stays a compile-time constant, so it could appear in a `switch` label later if someone wants one.

In this file the change is just the nine comparisons. Each switches from `eSortLowUpper.eLow` to `eSortLowUpperType.eLow`, and the branches and comparer choices stay exactly as they are. I should search the rest of the inventory code for other uses of `eSortLowUpper.eLow` or `eLower`, and decide whether they move to the new name as well. Mixing spellings inside one panel would undo the point. The hero book and material inventory should probably stay as they are.

For edge cases, the alias `eLower` has the same value as `eLow`. A sort direction set through `eLower` therefore still takes the ascending branch, because the const's value is `eSortLowUpper.eLow`. Any value other than that, `eUpper` included, falls into the `else` and gets the `_Upper` comparer, the same as before. The comparison is by value, so nothing shifts if someone reorders the enum members, as long as `eLower` remains defined as `eLow`. I also need to make sure the nested class name doesn't collide with anything else declared inside `UIPanel_InvenSort`.

A test should pin the mapping from each sort type and direction to a comparer. I'd populate a hero list with distinct attack, defense, HP, magic attack, magic defense, class, level and enchant-level values. Then for each of the nine sort types, I'd set the direction to `eLow`, then `eLower`, then `eUpper`. With `eLow` or `eLower`, the list order must match the plain comparer. With `eUpper`, it must match the `_Upper` variant. A compile-level check that `eSortLowUpperType.eLow == eSortLowUpper.eLow` would guard the alias itself.